Score-type checks are written as bare numbers (1, 2, 3) in several places: the grade image selection, the report popup and the test-score tally. Readers cannot tell which content type each number means. The checks should name the quiz, voice-record and read-only types instead, with no change in behavior.

In this file, the grade image is chosen by switching on s_scoreTp. Case 1 picks from one set of sprites. Cases 2 and 3 share another block that also starts from the blue S and A sprites. Nothing in the code says that 1 means quiz, 2 voice record and 3 read-only. The report popup and the step-scoring loop use the same magic numbers, so a reader has to reverse-engineer the meaning each time.

I'll use named constants on CtgrStepData, since score_tp is a field of that table row: SCORETYPE_QUIZ, SCORETYPE_VOICERECORD and SCORETYPE_READONLY. They have to be const so they can serve as case labels. An enum would mean changing the type of score_tp and every comparison against it. Constants keep the numeric field and only replace the literals. Their values must stay 1, 2 and 3. A test should confirm that each type still gets the same grade sprite and the same popup behavior as before.